The exception thrown for an unrecognized time zone abbreviation in mail headers has an unclear name, gigyc. Callers that catch it and readers of the docs cannot tell what it means. It should carry a descriptive name that says it signals an unreadable header value.

GetTimeZoneOffset upper-cases the zone name and maps known abbreviations such as PDT to fixed offsets. For anything else it throws gigyc with the message "Unknown time zone ({0})." The type derives from FormatException and is documented as covering header values that cannot be understood. Its name says nothing, so the XML summary on GetTimeZoneOffset and the catch block in the date parser both read poorly. I'll rename the class to HeaderFormatException. Its base class and message-only constructor stay as they are. Keeping it a FormatException subclass means any caller that already catches FormatException still works.

The rename has to reach every reference. That includes the throw, the doc comment, and the catch in the date parsing code, which treats an unknown zone as UTC per RFC 5322 4.3. Other references probably exist and still need a search. A test should confirm that an unknown zone throws HeaderFormatException, which is still a FormatException, and that parsing a date with an unknown zone still yields a zero offset.